The RGB backlight fade in the LcdInfo applet is hard to read: the backlight-type check and the colour mixing are full of casts that add nothing. I want that code, and similar spots elsewhere in the project, cleaned up so the intent is clear. The fade colours and the RGB-only check must behave exactly as they do now.

Right now the once-per-second block casts both `sess.Device.BacklightType` and `eBacklightType.RGB` to int before comparing them. The three channel mixes cast each `ColorList[...].R/G/B` to double before multiplying by `mix1` or `mix2`. Those double casts do nothing. The other operand is already a double, so C# promotes the channel value anyway, and the result is the same before the final `(int)` truncation and the `(byte)` cast passed to `SetRGBBacklight`. For the enum check, comparing the values directly is clearer and lets the compiler check the types. This holds only if `BacklightType` is declared as `eBacklightType`, which is probably the case; I still need to confirm it. If the property were a different enum or an int, dropping the int casts would not compile. In that case I would keep one cast rather than change what is compared.

I am not touching the fade timing or the mix formula, because the point is a cleanup with no change in behaviour. The same kind of cleanup goes elsewhere: the `CpuLoad` scale factor, the redundant `ToString()` calls on XML strings in WebWeather, and collapsing the temporary time-span variables there into clearer names. A test should fix the `n_r`, `n_g` and `n_b` values for a few known colour pairs and elapsed times, and check that non-RGB devices still skip the fade.